The activity refresh schedule (09:00, 12:00 and 18:00) is typed out as bare hour numbers and "9:00"/"12:00"/"18:00" strings in several places: the activity panel's countdown label and next-refresh calculation, the start panel, the player's refresh check and the notification scheduling. To move a refresh slot, someone has to find and edit every copy by hand, and one missed copy makes the panels disagree about when rewards reset. The schedule should be defined once, and every screen should read from it. For now, players should see exactly the same times as today.

In the activity panel, the coroutine that drives the countdown label picks the text from the current hour. Before 9 it shows "9:00". From 9 up to 12 it shows "12:00". From 12 up to 18 it shows "18:00". From 18 on it wraps back to "9:00". Then it waits for `PlayerSys.Instance.GetLeftActivityRefreshTime()` and calls `Refresh()`. A second coroutine works out `nextDateTime` from the same hour bands. From 18 up to 21 it builds today's 09:00 and adds a day, and from 21 it adds a day to now and builds 09:00 on that date. It then passes the hour to `Global.Instance.ShowRefreshText`. Every boundary is a literal, and each label string is a separate literal that only matches its hour by convention.

The underlying problem is duplication, not a wrong result. The same three hours also appear in the start panel's next-refresh function, in the player system's "has a refresh happened since last time" comparison, and in the global notification bands. Each copy encodes the same schedule independently. I want one definition: a first, second and third hour, each paired with its display text, held in the shared definitions class as `Def.RefreshActivityTime`. Every site then reads from it. While I'm touching the player system and the global class, I'm also pulling out the magic energy cap of 20, the recovery minutes and the six activity slots into the same place.

I'm keeping the text as separate fields next to the hours instead of formatting it from the integer. Building the string from an int would silently change the shape of the label, and the label has to stay byte-for-byte "9:00" for now. The code also invites a bigger refactor: the start panel and the activity panel compute the next refresh with nearly identical ladders, so a shared helper is tempting. I'm not doing that here. The two ladders don't agree in the 18–21 band. The start panel returns 21:00 the same day, while the activity panel returns 09:00 tomorrow. Merging them would change what one screen shows, which is a behaviour decision and not a rename.

Some edges deserve care. The 21 cutoff is not one of the three refresh hours, so it stays a literal in both next-refresh ladders. The `<= 24` upper bounds can never matter, because `Hour` stops at 23, so the last band is really "at or after the third hour". The wrap branches rely on `AddDays(1)` carrying month and year, and that must keep producing 09:00 on the first of the next month. In the player system, the before-first-hour case compares against yesterday at the third hour, so yesterday's date must still be derived before the constant is applied.

One thing still needs a look. The notification offsets in the global class (3, 9, 6, 21, 15 hours) are gaps worked out from today's 9/12/18 schedule. They won't follow the constants if the hours ever change. The energy notification delay now uses `Def.RecoverEnergy` where it previously used a literal 2, so that constant must equal 2 minutes.

A test should walk every hour from 0 to 23 and pin three things. First, the countdown label matches the old strings. Second, the next-refresh `DateTime` from the activity panel equals the old value, including a run on the last day of a month after 21:00. Third, the player system's comparison time is unchanged for each band.